Deleting a document still branches on receipt and credit/debit note variants that no stored document ever has. Now that document types are limited to real ones, deletion should handle only actual types, behave as before for them, and still build.

Right now the deletion switch on documento_a_eliminar.Tipo_docum puts Recibo_interno, Recibo_presupuesto and Recibo_paciente in the same branch as Recibo. It also puts NCB, NCM, NCC, NDB, NDM, NCE and NDE in the branch with Cta_cte_debit, Cta_cte_credit, NCA and NDA. Both branches drop the parent relations, restore saldo_pendiente and remove the document's payments. Those extra names are probably leftovers. The type enumeration is being cut back to the kinds documents really carry, and NCE, NCM, NDE and NDM drop out of it. Keeping the labels would mean keeping constants that stand for no stored document, so I remove them instead of keeping them as aliases.

One risk needs checking: if any stored row does carry one of those values, it now misses both branches. I still need to look at what the switch does past its listed cases. Callers elsewhere drop the same names, such as the type lists in the maintenance screen and the void-button switch. Tests should confirm that deleting a Recibo, NCA, NDA or a current-account document still unlinks parents, restores the balance and removes the payments.